Nothing checks that a roster time falling on the day after a duty, less than ten hours after the duty's start, converts to Hastus time and parses back to the same moment. Hours below ten are where padding and day rollover can go wrong unnoticed, so this round trip needs a test.

HastusTimeHelper has ConvertDatesToHastusTime, which takes a duty reference and a roster date, and ParseHastusZeit, which turns a Hastus string back into a DateTime relative to the duty. From how they are called, the string seems to encode hours and minutes counted from the duty's start, but I should check the helper itself rather than rely on that reading. Two things look fragile. The hour count is a single digit here, so the string only stays four characters if it is zero-padded. The roster time also lies on the next calendar day, so a conversion that used only the time of day would get it wrong. Either mistake would shift the parsed time without raising an error.

I don't plan to change the helper. I'll add a fact next to the existing ones in SchedulingTests and import the helper's namespace. The case uses a duty at 18:00 on 10 May 2026 and a roster time of 03:30 on 11 May. The test should assert the exact string "0930", which fixes the padding, and that parsing it against the same duty gives the duty plus 9 hours 30 minutes, which fixes the round trip across midnight.